The weight-rate option named "Linear" is misleadingly named. It gives a straight 1 − fraction falloff, which looks duller than the other curves. I want it renamed to Dull everywhere it is used, so the choice reads consistently across the surface builders and the interface that takes WeightRateProperty.

Today each BDEF2/BDEF4 registration path branches on weightProp. With WeightRateProperty.Linear it sets dot = 1 − dot (or ans = 1 − bunshi), with Normal it uses the cosine curve, and otherwise it uses the tanh curve. Afterwards the result is clamped to 0..1. The comments also cite Linear by name, for example "Linear gives 0.75" at dot = 0.25 and Linear "turns negative" past the next bone. Renaming the enum member means every comparison and every comment that says Linear has to say Dull instead. The math, the branch order and the clamping stay exactly as they are.

I'm renaming rather than adding an alias, so there is one name for one behavior. The other builders compare against the same member, and the interface's RegisterVertexBDEF2/BDEF4 take WeightRateProperty, so they all need the rename together. UI labels or saved settings that store the old member name probably need a look too. A test should pin down that Dull still yields 0.75 at dot 0.25 and is clamped to 0 beyond 1.